The HMI screens no longer build against the shared enums. The logging priorities have been cut down to one consistent set (Critical, High, Medium, Information, Notice and so on). The control mode and product type enums also use new member names. This screen still refers to the old names for the undefined control mode, local mode, the alert priority and the LMF product. Please bring it in line with the current enums so the screen compiles again and behaves as before: profile editing, the running program group and LMF detection all depend on these values.

This screen reads three shared enums. The `_controlMode` field starts as `ControlMode.Undefined`. The profile list treats rows as editable only while the mode is still Undefined. The invoker that refreshes the view enables `gpbActualProgram` only when the mode is `ControlMode.Local`. The model validation catch logs with `Priority.Alert`. On load, `IsLMF` is true when the product type is `ProductTypeEnum.LMF`. Those members have been renamed or merged, so every one of these references breaks.

I will map each old name to its counterpart in the current enums rather than add aliases or a translation layer. The other screens are being moved to the unified `Priority` names directly, and this screen should do the same. The undefined state becomes `ControlMode.None`, and the initial field value and the `editable` check must change together. If they don't, a fresh screen would start in a state that blocks profile editing. The local-mode check becomes `ControlMode.PowerProgram`, since that is the member that now stands for power program control. `Alert` maps to `Critical`. The LMF check compares against `ProductTypeEnum.LMF_AC`. That product enum probably now holds more than one LMF variant, so I should check whether any other LMF member should also set `IsLMF`. The field's doc comment still says the mode stays Undefined, and it should be updated to say None.

A test should check four things. Profile rows are editable before any mode is parsed and locked once a real mode arrives. The running program group is enabled only under `PowerProgram`. `IsLMF` is set for an `LMF_AC` product. The validation failure is logged at Critical priority.